The sync coordinator exposes its two-minute sync period and two-second mutation settle delay as public fields, and it has a second, internal constructor that accepts both timings. That constructor exists only so tests can inject custom timings. The class's public surface should present a single way to construct it, with the cadence fixed inside the class and no timing knobs. The same holds for the connection-attempt delay in the happy-eyeballs connector. Tests should run against the real defaults.

Today SyncCoordinator has public static fields DefaultPeriod and DefaultMutationDelay. Its public constructor chains into an internal overload that stores a period and a mutation delay in instance fields. The sync loop waits on the `requested` signal for `_period`. When signalled, it sleeps `_mutationDelay` so a burst of mutations settles, then drains the signal with `requested.Wait(0)` before syncing. The only thing that passes anything other than the defaults is probably the coordinator test, which uses ten minutes and fifty milliseconds. So the extra constructor, the instance fields and the public defaults exist to serve that test.

I'll make the two intervals private static readonly values named Period and MutationDelay. I'll drop the instance fields and collapse everything into the one public constructor that takes the two factories. The loop then reads the statics directly, and its behavior with the defaults stays the same. I could instead keep the overload and hide it behind a test-only attribute. But that keeps a second construction path alive for one caller, and the cadence isn't meant to be configurable. HappyEyeballsConnector gets the same treatment: its optional attemptDelay parameter and public DefaultAttemptDelay become a private 250 ms constant.

The coordinator test has to switch to the two-argument constructor. It then runs with the real two-second settle delay after any mutation. Its WaitFor helper allows 30 seconds per status, so it should still fit, though it runs slower. The test should still pin down the Synced-then-OfflinePending transition when the server goes away. Other call sites that reference DefaultPeriod, DefaultMutationDelay or DefaultAttemptDelay, or the connector's third argument, probably exist in tests and need a look. The compiler will flag them.